The variant generation routine in TextureVariantGenerator is hard to follow because its locals carry meaningless names such as list, list2, list3, num, text and bitmap2D2. Anyone reviewing how the rescale chain and the per-variant encoding interact has to keep a mental map of which list holds which. I want those locals renamed to say what they hold: the results, the descriptor chain, the rescaled bitmaps, the loop index, the output path, and the current step's descriptor, bitmap and result. Behaviour, signature, exceptions and output must stay exactly as they are. This is a readability pass only.

GenerateVariants loads the source file into a Bitmap2D and asks the descriptor for its cloud chain. It then walks that chain forward, rescaling the running bitmap at each step with keepOriginal set to false, and stores every intermediate. After that it walks the chain backwards. For each step that passes the optional variantFilter, it encodes the bitmap to a temp path, builds a ComputedVariantResult, clears the stored bitmap, adds the result to the output list and invokes the callback. The logic is sound, but the locals are named list, list2, list3, num, text, bitmap2D2, texture2DVariantDescriptor and computedVariantResult. That makes the two parallel lists easy to confuse, and it hides that "text" is a file path that can be extended with an extension or set to null.

The fix is purely naming. list becomes results, list2 becomes chain, and list3 becomes chainBitmaps, since it is indexed in step with chain. num becomes i. The per-step descriptor and bitmap become stepDescriptor and stepBitmap, text becomes path, and the constructed result becomes result. I leave bitmap2D alone. It is the running bitmap that is rescaled step by step, and its name does not collide with anything once bitmap2D2 is gone.

I also consider restructuring instead: pulling the large switch into a helper, or pairing descriptor and bitmap into one collection. But the request is readability without behaviour risk, and a rename keeps every branch, exception message and ordering identical. Extracting the switch would mean deciding how the null-path case for unsupported block compression flows back out. That is a design change I don't want tangled into a rename.

I need to be careful about exact equivalence. The reverse loop bounds stay the same, from chain.Count - 1 down to 0. Index i must address both chain and chainBitmaps, as num did. The RawRGBA and RawRGBAHalf branches append ".webp" or ".exr" to path before saving, so the result must still be built from the modified path. The block-compression branch still sets path to null when Bitmap2D.SupportsBlockCompression returns false. In that case the result is still created and reported with a null path, unchanged. The chainBitmaps[i] = null release has to stay after the result is built so the bitmap is dropped before the next, larger step is encoded. The existing comments about chain ordering and reclaiming memory stay where they are.

Nothing outside this method should need to change. All renamed identifiers are locals, and the public signature, the ComputedVariantResult constructor call and the callback invocation keep their shape. The name path does not shadow anything; it is only reached through the qualified Path.Combine and Path.GetTempPath calls. I'll still confirm the file compiles cleanly.

Tests for this should pin down behaviour that a rename must not disturb. Results should come back in reverse chain order, one per descriptor accepted by the filter. Filtered-out descriptors should produce no result and no callback. Raw variants should get paths ending in the correct extension. An unsupported block-compression format should produce a result with a null path rather than an exception. An invalid compression value should still throw with the same message. If such tests already exist, running them before and after is enough evidence.